The lobby IAP panel can crash. An IndexOutOfRange error happens when the state controller's selected index has no matching entry in the IAP id array. Opening the effect view again also spawns another copy of the effect prefab every time. The panel should handle unmapped states cleanly and create the effect only once.

In UpdateIapInfo I index arrIapId directly with ctrlState.selectedIndex. If the controller has more pages than the array has entries, that read throws before any label is set. I want to guard against it by bounds-checking the index against arrIapId.Length and using an empty string otherwise. I prefer that to resizing the array or clamping the index, because clamping would quietly show another product's price. Index 0 already skips the price lookup. Whether GetIapPrice copes with an empty id for other unmapped indices still needs a look.

In the effect method, GameObject.Instantiate(prefabUI) runs every time. But obj is only handed to a new GoWrapper when _wrapper is null, so later calls leave a stray instance behind. I'll instantiate only when _wrapper is null and keep null otherwise. Any later use of obj outside that branch should be checked for null. Tests should cover an out-of-range selectedIndex and repeated calls creating a single instance.